Several properties in this UI class, such as UseVisualSnaps, SnappedPoint, OnlyAllowCursorInAnchorPointView and AutoTabInGrid, are backed by fields with meaningless names like @as, at, au and av. That makes the code hard to read and to maintain. The backing fields should have descriptive names, and behaviour should not change.

Each of these properties today is a plain get/set over a field whose name says nothing. The field behind UseVisualSnaps is @as. SnappedPoint uses at, OnlyAllowCursorInAnchorPointView uses au, and AutoTabInGrid uses av. A reader cannot tell which field does what without tracing the property. I want to rename each field to match its property, with the m_ prefix already used elsewhere in the class: m_UseVisualSnaps, m_SnappedPoint, m_OnlyAllowCursorInAnchorPointView and m_AutoTabInGrid. The property bodies stay trivial, so behaviour is unchanged.

The field declarations and every other read or write of the old names probably sit in other parts of this partial class. They all need renaming in the same pass, or the build breaks. The same cleanup is under way in sibling parts, for example aol becomes m_DisplayPointID and an/ao become m_MouseInViewDown/m_MouseInViewUp, so the naming should stay consistent with those. No new tests are needed beyond the existing ones compiling and passing. A quick get/set round-trip on each renamed property would confirm the wiring is still right.